When the message parsers run as a 64-bit process, decoding a received buffer (for example the LCD display descriptor list) can crash. The unmanaged buffer address is turned into a 32-bit integer before each entry's offset is added. This should work in both 32-bit and 64-bit processes, because the host may load the library either way.

The display-list parser walks the unmanaged buffer `Data`. For each `dcp_lcd_descr` it builds a pointer as `new IntPtr(Data.ToInt32() + tempoffset)` and hands it to `Marshal.PtrToStructure`. In a 64-bit process `ToInt32` throws an `OverflowException` when the address does not fit in 32 bits, so parsing fails. I switch to `ToInt64`, and the `IntPtr(long)` constructor accepts the result on both bitnesses. I could rewrite this with `IntPtr.Add`, but the same arithmetic pattern appears in many sibling parsers. Using `ToInt64` everywhere keeps them uniform and leaves the offset logic alone.

The byte-order swaps on `buf_addr` and `color` stay as they are. Other message parsers use the same `ToInt32` pattern, so I update them together. A test should run the parser in a 64-bit process on a buffer allocated at a high address and check that every descriptor decodes correctly.